The visitor test that runs every kind of rule through the name visitor leaves out the rules built through the `Regla` factory: literals, alternatives, repetitions, bounded repetitions, and tokenized-transformed rules. A new factory rule whose `Acepta` is wrong or missing would go unnoticed. The test should cover these as well, so that every rule a user can build reports a sensible visitor name.

The test builds an array of `IRegla` instances, sends each one to a name-reporting visitor, and then checks the names of a few rules one at a time. It uses `Opcional<int>`, which comes back as "ProductivaOImproductiva`1", and `Texto` and `Todo`, which come back as the generic "IReglaProductiva`1". None of the rules made through `Regla` are in the array. These are the ones users now build most often, as the new example program and the `ReglasTests` and `SecuenciasTests` suites show. So a rule made by `Regla.Literal`, `Regla.Opcion`, `Regla.Repetida` or `Regla.RepetidaPeroPocas` that visited the wrong method, or threw, would go unseen.

I'll add those four factory calls to the array next to the constructors they sit beside. I reuse `entero` and the existing "m" text so nothing new has to be set up. The bounded repetition gets a maximum of 1. `Regla.TokenizadaTransformada<int, string>` probably has no visitor method of its own and falls back to the generic overload, so rather than only putting it in the array, I assert that its name is exactly "IReglaProductiva`1", the same as `Texto` and `Todo`. I pass trivial lambdas for the transform and the reader, since the test only calls `Acepta` and never `Aplica`.